The generated DAL entity classes still live under the EvraTo.DataServices.LorroVik.DAL namespaces. The product's data services now go by ShipSure, so the generated code should sit under EvraTo.DataServices.ShipSure.DAL. That covers its EntityClasses, FactoryClasses, HelperClasses and RelationClasses sub-namespaces, plus the EntityType enum. Until this is done, callers must reference the old name, and it clashes with the rest of the solution's naming. The entity for PpmDesigner needs to move along with the other entity classes. Behaviour has to stay exactly the same: the same relations, the same prefetch paths and the same entity type values.

The PpmDesigner entity file declares itself in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the FactoryClasses, HelperClasses and RelationClasses namespaces under the same LorroVik root. It also uses fully qualified names in several places. DesetupSyncVesselPartDesignType and the setup routine for VesselPartDesignType both pass EvraTo.DataServices.LorroVik.DAL.RelationClasses.StaticPpmDesignerRelations.VesselPartDesignTypeEntityUsingEdtIdStatic to PerformDesetupSyncRelatedEntity and PerformSetupSyncRelatedEntity. The VesselPartDesignType prefetch path casts EvraTo.DataServices.LorroVik.DAL.EntityType.PpmDesignerEntity and VesselPartDesignTypeEntity to int. LLBLGenProEntityTypeValue returns the same PpmDesignerEntity value, and its summary comment names the LorroVik-qualified enum.

The need is purely a rename of the namespace root from LorroVik to ShipSure. The companion entity files follow the same pattern: DocCategorySecRoleMapping-related code, UserFleet, and PMSLibraryPartsConsumablesAttributeDetail. They swap their namespace and using directives, and they swap their fully qualified RelationClasses and HelperClasses references. This file has to follow suit or it stops compiling. Once the other namespaces are gone, its LorroVik usings and qualified names resolve to nothing.

I could drop the full qualification and let the using directives resolve StaticPpmDesignerRelations and EntityType. But EntityType sits directly under the DAL root, which none of the usings import. Being inside the EntityClasses namespace does let it resolve from the enclosing namespace, but the generator habitually emits full names. I want this to stay textually close to what the generator would produce, so I keep every qualified name and just replace the root segment. This keeps the text a mechanical substitution and avoids touching semantics. I also update the XML doc comment on LLBLGenProEntityTypeValue so the documentation doesn't point at a namespace that no longer exists.

Nothing else moves. The relation name "VesselPartDesignType" and the related collection name "PpmDesigners" keep the same values. So do the field index array built from PpmDesignerFieldIndex.EdtId and the ManyToOne relation type in the prefetch path. The prefetch getter still indexes GetRelationsForField("VesselPartDesignType")[0], and the comment there warns that renaming that case would make it throw. I'm not renaming anything, so that stays valid. The setup path still calls DesetupSyncVesselPartDesignType(true, true) before assigning the new entity, as before.

Other things need a check. Every other generated file in the DAL still needs the same substitution: factories, helpers, relations, the EntityType enum file, and the adapter and linq classes. Any consumer project that imports the LorroVik namespaces needs it too. I'll search the whole solution for "LorroVik" afterwards. Serialized data or configuration that stores assembly-qualified type names could also carry the old namespace. That probably needs a look, since changing type names can break deserialization of previously persisted entities. Reflection-based lookups such as a service locator registration keyed by type name would be affected the same way.

For tests, the solution must build with no remaining LorroVik references. Beyond that, I'd pin down a few things about a PpmDesignerEntity. Its LLBLGenProEntityTypeValue should equal (int)EntityType.PpmDesignerEntity under the new namespace. Its VesselPartDesignType prefetch path should carry the expected entity type values and a ManyToOne relation. Assigning and then clearing a VesselPartDesignType should set and reset EdtId as before. A round-trip through a fetch with that prefetch path would confirm the relation still wires up.